The ADI access code switches on raw numeric data type identifiers such as 16305 for KeyCfgState and 16303 for CmosBatteryState, and comments repeat those numbers. These magic numbers are hard to read and quietly break if the generated type model is renumbered. The cases should refer to the named data types from the model instead.

When reading a key configuration value, the code switches on node.DataType.Identifier. It handles 12 as String, 1 as Boolean and 16305 as KeyCfgState, and it throws for anything else. The hardware read path does the same with 6 as Int32 and 16303, which it sends to the int overload. The literals 16305 and 16303 only make sense next to the generated data type model, so when that model is regenerated they can fall out of step without any error. I'm replacing them with DataTypes.KeyCfgState and DataTypes.CmosBatteryState. The address space builder gets the same treatment for KeyState and LedState, and the panel type definition uses ObjectTypes.PanelType.

A C# case label needs a constant. This works only if those DataTypes members are const uints, which generated OPC UA model classes usually are, but I still need to check. I'm leaving 12u, 1u and 6u as they are because they are standard built-in type ids. The comments should name the types rather than the numbers. A test should confirm that a node typed KeyCfgState still goes to the bool overload and that CmosBatteryState still reads through the int overload.